The scanning form has three problems. It always scans at image quality 20 and ignores the configured quality. Whole-number zoom factors that are not among the combo's options, such as 5, are treated as predefined, so they do not get the custom-zoom handling. And errors thrown early in startup are never passed to the caller's error callback. All three should behave as configured and expected.

When the scan parameters go to the plugin, `SetImageQuality` gets a hardcoded 20, even though `PluginSettings` holds an `ImageQuality` value. Passing that value through is the whole fix. In the zoom code, `isPredefinedZoomValue` is true for any whole number of at least 1. But `predefinedZoomValues` only holds 1, 2, 3, 4, 8 and 16. A factor like 5 or 32 is flagged as predefined, skips the custom branch, and probably fails when its combo position is looked up. I will compute the flag after the list exists and require a whole number that the list contains. Casting to int is then safe, because the fraction check runs first. Values below 1 drop out the same way, since none are in the list.

In the initialization catch block, the code checks the `OnError` field. If an early check throws before that field is assigned, the error is silently lost. The `onError` parameter is always available there, so I use it and add a comment explaining why. The wrapper class also changes so that subscriptions to the form's events wait until the form exists or its creation has failed. Tests should cover image quality reaching the plugin, zoom values of 5 and 8 and a fractional value, and an early initialization failure reaching the callback.